The system setup panel still selects its layout by old protocol names that no longer match the product-line names used for the same readers elsewhere in the manager. Each form uses its own old names, so it is hard to tell which layout goes with which reader. The panel should pick its layout by the current product-based protocol names, and its comments should use them too. The layout each reader gets should stay as it is: the full layout, the reduced layout without TX/antenna rows, and the variant that hides the serial number.

Right now the constructor switches on Program.Curr_ProtocolType. SensorMode gets the full layout with all system, antenna and TX rows and a 450×495 size. ReaderMode hides the antenna and TX adjustment rows, moves the last rows up and shrinks to 450×375. Any other value falls through to default and keeps the designer layout. After the switch, a separate check for DIO hides the serial number, and because it runs last its visibility and positions win. The trouble is that these names are probably not the ones the protocol enum uses any more. The other setup and advanced-options forms are moving to BIS_V_007, BIS_U_61xx_007, UHF_IOL and UHF_Legacy, each from a different set of older names, so this panel has to follow.

The mapping needs care. It should match what the parameter-writing code does. There, BIS_U_61xx_007 writes only 8 parameters with no TX, antenna gain, cable, polarization or angle steps. That matches the reduced ReaderMode layout, so ReaderMode becomes BIS_U_61xx_007. UHF_IOL writes production mode instead of the serial number, which matches DIO hiding it. SensorMode becomes BIS_V_007, which gets the full layout and the TX steps. I keep the switch-then-check structure so UHF_IOL's settings still come last. I don't fold it into the switch, because that would change which layout code runs for it and it isn't needed for a rename. UHF_Legacy isn't named here, so it still reaches default and keeps the designer layout, as before. The comments about the 120 px shrink and the mode names get updated to the new names.

A test should set each protocol and check the panel size (495 vs 375 high), whether the serial number row is visible, and that an unlisted protocol keeps the designer defaults. I still need to check other references to the old enum members across the project so nothing silently lands in a default branch.